The C# callers that build an `ObjectReference` from a path step no longer match the F# semantic model. `ObjectReference` has stopped being a union with one case per object kind (`NewCodeunitRef`, `NewTableRef` and so on). It is now built from an `ObjectType` plus a `Reference`. `ObjectDependencyQuery` and the other query helpers still call the old per-kind case constructors, so they no longer build. They need to be brought in line with the new shape. Each supported step kind must still map to the same object kind, with the name passed through unchanged.

In `ObjectDependencyQuery`, the branch chain maps each `PrismPathStepKind` (Codeunit, Table, Form, Page, Report, MenuSuite, Query, XmlPort, Dataport) to an `FSharpOption<ObjectReference>`. For each kind it wraps `Reference.NewNameReference(name)` in the matching case constructor, such as `ObjectReference.NewCodeunitRef` or `NewTableRef`. Any other kind falls through to the trailing else. The semantic model now represents an object reference as a single record-like type that carries an `ObjectType` and a `Reference`, so those per-kind factory methods are gone and this code no longer compiles.

The fix is mechanical. Each branch builds `new ObjectReference(ObjectType.X, Reference.NewNameReference(name))`, where X is the type matching the step kind. I keep the existing if/else structure and the `FSharpOption` wrapping rather than folding the chain into a lookup from step kind to `ObjectType`. A table would be tidier, but it would be a second structural change in the same spot. The same conversion is needed in the other copies of this mapping: the WorkspaceQuery helper, `FindReferencesHelpers`, and `SourceQuery`. Those spell the step kinds differently (`CodeunitObject`, `Menusuite`, `XMLPort`), but they target the same `ObjectType` members.

The edge cases are casing and fall-through. `MenuSuite` and `XmlPort` on the `ObjectType` side have to be spelled exactly as the F# enum defines them, so I should check that. Unsupported kinds must keep reaching the existing else branch unchanged, and the name must pass through untouched, with no normalisation. Some files also refer to `SemanticAnalysis` as a namespace. Where a file relies on it as a module, that import needs to become `using static`, and any import of `ObjectIndexNode` that no longer exists may need to go. I need to check whether this file's imports resolve `ObjectType` and `ObjectReference` correctly.

A test should feed each supported step kind with a known name. It should assert that the resulting option is Some, that its `ObjectType` matches the kind, and that its reference is a `NameReference` with the identical name. It should also check that an unsupported kind still yields the fall-through result. Equality with a reference built elsewhere in the semantic layer probably matters too. Index lookups key on these values, so I should confirm structural equality still holds for the new shape.